Picking a flexible-mode option in the main menu does nothing: the choice never reaches the session settings, so impulsion and flexible exercises ignore which centre-of-pressure axis the user selected. Clicking a flexible-mode toggle should set the mode the exercise then follows.

In the menu test fixture, the flexible-mode toggles are wired to a no-op lambda, while mode, movement and usage toggles call their menu setters. That mirrors the real gap: the menu has no handler that writes the selected flexible mode into Variables. I'm adding SetFlexibleMode on UIManager_Menu that writes the index into Variables.GetSingleton().flexibleMode only when that toggle is on. In a toggle group the one being switched off also fires, and without the isOn check it could overwrite the choice. In the fixture I wire togglesFlexibleMode to menu.SetFlexibleMode, same as the other groups.

I'm also making the fixture's Menu() internal so the exercise tests can build the menu scene and click a toggle. Session must then reuse the Variables instance the menu left instead of a fresh component, so the setting survives. The test should pin that clicking Anteroposterior sets flexibleMode, and that with an uneven plate load the impulsion follow phase pitches with the forward CoP while roll stays at zero.